The bonus-game scene test is flaky. After StartGame it always expects the "Content Available" prompt and dismisses it, but that prompt shows only once per run. When an earlier test has already shown it, this test fails. It should pass whether or not the prompt appears.

Right now the test waits up to 300 ticks for a DialogOld to exist after calling StartGame on the LadderController. It then calls No() on it to defer the "Content Available" offer, and only after that waits for the BonusGameDialog. The prompt is shown only once per run. If another test already triggered it, no DialogOld ever appears, the wait times out, and the assertion fails even though the bonus game flow is fine.

I'll relax the first wait so it accepts any Dialog, on the assumption that DialogOld and BonusGameDialog both count as Dialog. That still blocks until something from StartGame is on screen. The dismissal then becomes conditional through a null-conditional call on DialogOld. Whether BonusGameDialog is in fact a Dialog needs a check, or the wait could still time out. The remaining asserts stay as they are: the BonusGameDialog wait, and the single button being non-interactable while spinning.